Pressing Cancel on the rewarded-video panel, or OK on the no-video panel, in the test scene setup should only close that panel. Today these buttons also run ui.ResetAllBools. A user who cancels should be able to pick the same locked item again and watch the video.

Right now VideoPanel and NoVideoPanel take a params array of extra UnityActions. They wire it to the Cancel or OK button and then add Close(panel) as another listener. The scene setup passes ui.ResetAllBools as that extra action. So dismissing either panel also clears whatever booleans the UI keeps for the pending reward. That probably loses track of which item the video was for, and it differs from the panel simply closing. I'll drop the params parameter entirely and give each button only Close(panel). Keeping the parameter and just not passing anything would leave a hook that invites the same wiring back. Both call sites change.

The session test should pin the case down: click Character-2, Cancel, Character-2 again, then Watch, and still see the unlock recorded. The spa test's chain through Cancel, FastSpeed and the NoVideoPanel OK relies on the old reset behaviour, in particular the check that Constants.isUsingBooster is false after OK, so that part of the test goes.